In WebCacheImage, the value read from the cache is called `path`, and LoadLocalImage's parameter is called `url`. Both actually hold a cached file name, and `path` also shadows the class's directory field. Readers misread how the local file location is built. Rename them so each name says what it holds, with behaviour unchanged.

The method that loads the image reads `CacheHelper.GetString(url)` into a local named `path`. If that string is empty it shows a placeholder. Otherwise it starts LoadLocalImage with that string. Inside LoadLocalImage the parameter is named `url`, and the file URL is built as "file:///" + path + url. There, `path` is evidently a class-level directory field, since the local `path` belongs to another method. So the same word means the cache directory in one place and a cached file name in another. The request URL and the stored file name also share the name `url`. That is the confusion.

I'm renaming the local and the parameter to `fileName`. Renaming the field instead would touch every other use of it, which still needs a look. Renaming the two locals stays contained. The string concatenation, the empty check and the coroutine call keep the same values, so behaviour is identical. No test is needed beyond confirming that cached images still load.